In PlatformAdController, the value read from the backend for a platform ad unit is stored in a variable named as if it were a native ad unit ID, but it is really a show/hide flag. This misleads readers about what the value means and how it gates the ad. Rename it so it states its real purpose.

The setup code takes _AdUnitId from CBHAGreedyGamesHandler.GetNativeAdUnitFor for the Platform spawn type. It then asks AppConfigUpdater.GetBackendValueFor for a value keyed by that ID and stores it in _NativeAdUnitId. That value is only compared against null and "true" to decide _CanShowThisAd, so it is a show flag, not an ad unit ID. The name invites someone to pass it where an ID is expected, or to confuse it with _AdUnitId, which is what actually ends up in the AdUnit's Namespace.

I'm renaming the local to backendShowFlag. The comment above the check already says a missing value counts as allowed and any value other than "true" hides the ad unit. The name now agrees with it. The logic stays exactly the same: null or "true" allows the ad, and anything else blocks it. The variable is local, so nothing outside this method depends on the old name. A test could confirm that null, "true", "false" and an empty string still produce the same _CanShowThisAd results as before.